The report-studio session context type has been renamed from SilaReportStudioContext to VelratoReportStudioContext elsewhere in the project. Several shared types used alongside it, such as the entity ref, plan date range, suggestion option and qaid line draft, now carry the Velrato prefix too. This class still declares its guard catalogue, user notes and per-user lock and flag helpers against the old context name, so it no longer lines up with its callers. These signatures need to use the current name so the project builds. Behaviour must stay exactly as it is.

SilaReportStudioPacks takes the report-studio session context in four places. GuardCatalogue builds the pack list the SQL guard sees, using only the user's allowed columns. UserNotes describes the denied packs and dropped columns. LockedValue returns the ID a user is fixed to, or 0 when there is no lock. UserFlag reads a nonzero column off the user row. All four still name SilaReportStudioContext. Other code now uses VelratoReportStudioContext. Examples are the captured state in the final report service and the constructor, Begin, IsForContext and InventoryMovementSource in the captured financial read. Probably every caller now passes the new type, so these signatures have to follow.

The fix is to change the parameter type in all four signatures and leave the bodies alone. One alternative would be a shim or alias that keeps the old name alive. That would leave two names for one concept, which is the situation the rename is meant to end. Another would be to rename the Sila-prefixed classes in this file as well, such as SilaReportStudioPacks and SilaReportStudioSqlGuard.Pack. The other files keep their own Sila-prefixed classes, like SilaCapturedFinancialRead and SilaFinalReportService, so this rename covers only the context and a few shared types. I keep the scope the same.

The bodies only touch ctx.UserRow, its Table.Columns and IsNull, and whatever GuardCatalogue and UserNotes read from the context. I need to confirm that VelratoReportStudioContext still exposes these members with the same meaning. If the type were only renamed, nothing else changes. The rules stay as they are: a missing user row, a missing column or a NULL value gives False in UserFlag. A return of 0 from LockedValue still means "no filter". I should also look through the rest of this file for any other reference to the old name, for example a static call like SameCompany or a local of that type. Such a reference would fail to build just the same.

No test is needed for the rename itself; compiling is the real check. Existing tests should still pin down that GuardCatalogue leaves out denied packs and carries only the user's columns. They should also check that LockedValue returns 0 for an unlocked user, and that UserFlag is False for a NULL or absent column. Those tests need their context construction updated to the new type.